Several dialog tests that start a new game no longer match the starting board. They hard-code where an office, residence, restaurant and maintenance unit are placed, which column is clicked to open each dialog, and where a relocated office should land. Those positions sit three columns too far left for the current new-game layout, and the relocation target is also off. The tests should place, inspect, relocate and check the save/load rubble at positions that are valid on today's board, so that they exercise the dialogs again instead of failing on setup.

Each of these tests calls StartNewGame and then places units at fixed grid columns through MoveIn or ctx.board.CreateEntity. It opens dialogs with Inspect at a nearby column and asserts on entities found with ctx.board.grid.FindEntityOrNull at those same columns. Office and apartment go at -8 and -4 and are inspected at -7 and -3. The maintenance unit goes at 0 and is inspected at 1. The relocate test clicks Mouse(4, 0) and expects the office at (4, 0), with relocation rubble at (-8, 0). The save test expects "trash-moveout" at -8 and a service entity at -4.

These columns are probably no longer buildable or reachable on a fresh board. The pattern suggests the usable span of the starting floor has shifted, so everything placed relative to it has to move with it. I will shift every placement three columns right: office to -5, residence and restaurant to -1, maintenance to 3. I will keep the same inspect offset of one column into each unit, giving -4, 0 and 4. Keeping the offset matters. Inspect has to land on the unit itself, not on its edge or on a neighbour, or the dialog assertions such as "Residents: 0" and "Evict Button" would be reading the wrong dialog. The rubble checks after eviction and relocation must follow the office to -5, and the service check follows the restaurant to -1.

The relocation target needs more than a mechanical shift. Moving it to 4 + 3 = 7 would probably run off the usable area or collide, so I pick column 3 instead, which should be free and valid. The click also gets a third argument, Mouse(3, 0, 2f). I still need to look at what that parameter does in the helper. Probably it offsets the pointer within the cell so the drop resolves to the intended column rather than a boundary.

I also stop asserting the relocation through FindEntityOrNull(new GridPos(...)) with Assert.Same. Instead I compare office.data.placement.gridpos with new GridPos(3, 0). That pins the exact anchor the office was moved to. A grid lookup would succeed for any cell the unit covers, so it could pass even if the drop snapped one column off. The cash-and-favor assertion and the empty Engine.errors check stay as they are, because the cost logic is not changing.

Other tests in this file that share these helpers may also assume the old columns. I should scan the rest of it, and anything else using MoveIn with hard-coded positions, before calling this done. The disabled-relocate assertion at the start of the relocate test needs the new inspect column too, so the "without favors" case is still checked against the right unit.

After the change, the tests should pin down that each dialog opens whole on a unit at a valid position on the current board. Relocation should move the office's placement to exactly (3, 0), leave "trash-relocate" at its old column, and charge cash and the one favor. A save made after an eviction should reload with "trash-moveout" where the office was and the restaurant still present.